When the fluid's properties do not come from the steam/real-fluid property database, gas sonic velocity should still be computed, not looked up from the property routines. Today the code may query those routines even though they are not the source of this fluid's data. The sonic speed must match the fluid actually in use, or choking checks and results are wrong.

In the non-steam branch, a_s comes from a_calc(T1, Z1, GAMMA, Rg) only when SystemData.SonicSpeedAccuracy equals 2. Otherwise the code clamps P1 with PressureLimit and goes down the property-lookup path. That path presumably depends on a property database being the fluid source. When DatabaseSource is anything other than 2, the lookup path probably has no valid data behind it for this fluid. So the choice of sonic speed method should also depend on where the fluid data comes from.

The smallest fix is to widen the existing condition. I fall back to a_calc when SonicSpeedAccuracy is 2 or DatabaseSource is not 2, and leave the lookup branch unchanged for the one case it suits. I could instead coerce SonicSpeedAccuracy somewhere upstream, but that would hide a user setting. Choosing at the point of use is clearer. The steam branch is untouched.

A test should set DatabaseSource to something other than 2 with SonicSpeedAccuracy not equal to 2, and check that a_s equals a_calc(T1, Z1, GAMMA, Rg). With DatabaseSource 2, the existing behavior should be unchanged.